PlayerFoodData is hard to follow because several of its locals and fields have placeholder names. The per-frame guard field is called timeCount, but it holds a frame number, not a count. The food and water batch counts are _num and _num1. The two items granted to the backpack are both item1. A reader has to trace every use to learn what each value means, and that invites mistakes in a class that handles timed resource production. I want these names to say what they hold, in line with the class's m-prefix convention for fields. Behaviour must stay exactly the same.

Today UpdateFoodInfo guards against running twice in one frame. It stores Time.frameCount in a field named timeCount and returns early if the value has not changed. Then, for food and (inside another branch) water, it works out how many units were produced since the last tick. It takes the elapsed system ticks, divides by FoodSpeed or WaterSpeed, and stores the result in _num or _num1. If at least one unit was produced, it adds that many, capped at the max, and moves the last-tick forward by exactly that many production periods. The two collect methods each build an ItemDataGameData named item1 and force it into the backpack container.

None of this is wrong in behaviour. The problem is reading it. "timeCount" suggests a duration or a counter, when it is really the frame of the last update. "_num" and "_num1" tell you nothing, and the "1" suffix avoids a clash that never really happens. The food calculation and the water calculation sit in separate blocks.

For the field I'm choosing mLastUpdateFrame. The m prefix matches mPlayerData, mCurFoodNum and the other fields here. "LastUpdateFrame" says exactly what the equality check against Time.frameCount relies on. I'll keep it a long, as it is now, since changing the type is out of scope for a rename.

For the produced counts I'll use producedNum in both blocks instead of two distinct names. The water local sits inside its own nested braces, separate from the food block's braces. So the two declarations are in sibling scopes, and C# allows the same name as long as neither scope encloses the other. I need to double-check that nesting while editing. If the water block were nested inside the food block's if, the compiler would reject the shadowing. Reusing one name signals that the two calculations are the same thing applied to different resources. For the items, foodItem and waterItem are clearer than a shared item1. They live in separate methods, so there is no conflict either way.

The related files in this change get the same treatment, keeping the field prefix convention consistent. MainPlayerInputCtl's collectCount becomes mLastCollectTime, since it holds a Time.time timestamp. FireTargetLogic's targetPos becomes mTargetDis, since it is a scalar distance. In MissileObj, a local called mMainPlayer becomes mainPlayer, so a local no longer looks like a field. I should check for other references to timeCount. It is declared without a modifier, so it is private by default in C# and nothing outside the class can use it. Even so, a project-wide search is cheap. Serialization is not a concern for a private long the way it would be for a serialized public field. I'd still want to look at how collectCount and targetPos are declared, in case a rename there would drop saved inspector values.

Edge cases are all about preserving semantics. The integer casts and division order stay identical. The early-return comparison stays an equality check. Mathf.Min capping and the tick advance by producedNum times the speed are unchanged, so leftover partial progress is still carried forward.

Tests should pin that behaviour down. Calling UpdateFoodInfo twice in the same frame must change nothing the second time. After an elapsed time of several FoodSpeed periods plus a remainder, CurFoodNum rises by that many, capped at CurFoodMaxNum, and LastFoodTimeTick advances only by whole periods. Water behaves the same way. The collect methods still add a stack of the current id and count to the backpack.